The role checks in the service gateways each use their own names for the same three access levels. The rules gateway speaks of Developer, Administrator and Standardizer. The regexp gateway uses None, Administrator and User. The output-column gateway uses AdministratorRole and TierOperatorRole, plus a Reviewer in its comments. Reading or auditing who may call what is confusing and easy to get wrong. Every gateway should use one shared vocabulary: a full-admin level, an ordinary editing level and a read-only level. Each operation must keep exactly the access it has today.

In this rules proxy, every public method calls CheckAccess with an explicit array of roles before it delegates to `_instance`. There are four groups. GetRuleDataForDefinitions and FillRulesForColumns admit only Developer. The write methods admit Developer and Administrator: AddRule, RemoveRule, CreateRule, the copy and bulk methods, SetUpdateRuleTrigger, UpdateRule, DeleteRules and EnableOrDisableRule. So do the two lookups GetRulesByPropertyAndDefinition and GetRulesByPropertyDefinitionInputIdAndType. The standardization readers also admit Standardizer: GetRegexpRules, GetExactRules, GetSpecialRules, the ForStandardization and ForApproval variants, GetRulesDictionary and GetRule. InsertRule is the odd one. It admits Developer and Standardizer but not Administrator, and its summary says so.

The problem is vocabulary, not logic. The neighbouring proxies describe the same three tiers with different enum members. The regexp gateway uses None/Administrator/User, and the output-column one uses AdministratorRole/TierOperatorRole. "Administrator" means the top tier in one file and the middle tier in another. "User" means the bottom tier in the regexp gateway. I am moving everything to one set, Admin, User and Viewer. For this file the mapping is Developer to Admin, Administrator to User, and Standardizer to Viewer. The regexp file maps differently: None to Admin, Administrator to User, User to Viewer. So I have to translate each file by meaning, not by a global text replace. A blind replace of "Administrator" with "User" would be right here and in the regexp file, but wrong in the output-column file, where AdministratorRole becomes Admin. And once the regexp file is done, its old "User" becomes "Viewer", so order matters.

I could keep the old members as obsolete aliases of the new ones and migrate gradually. But then mixed spellings survive indefinitely, and this is exactly the confusion I want gone. I could also route every check through a helper that expresses tiers ("reader", "writer"). That would change call shapes across many generated-looking proxies for no extra benefit. A straight rename of the role arguments keeps each method's structure and makes review a simple mapping check.

I am not changing any access set in this pass, only the names. So GetRuleDataForDefinitions and FillRulesForColumns admit Admin alone. The writers and the two property lookups admit Admin and User. The readers admit all three. InsertRule admits Admin and Viewer, but not User. That last set is the same set under new names, and whether it is intended still needs a separate look. I will not fold that question into a rename. The comments must follow the names. That covers the class summary ("Read methods also admit Viewer"), the note above GetRuleDataForDefinitions, and InsertRule's summary, which should now say that Viewer may insert but User is not listed.

Other things still need a look. These include the enum definition itself, and whether role values are persisted as numbers or names anywhere, such as user records or configuration. If they are, renaming or renumbering could silently remap stored users. The same goes for anything that parses role names from strings. Other proxies using the old members also have to be converted. The enum changes under all of them at once, so the project must compile with no old member left.

A test should pin the access matrix per method rather than the names. For each method, it should call with each single role and assert pass or reject. GetRuleDataForDefinitions and FillRulesForColumns must reject User and Viewer. The writers must reject Viewer. The readers must accept all three. InsertRule must accept Admin and Viewer and reject User. The same matrix, captured before the rename against the old names and after it against the new ones, shows that no method's access changed.